The GameOps client puts hard-coded, versioned endpoint paths into each request it builds. It does this for config, game data (save and fetch), events, setting the user email, and setting and getting scores. Changing one endpoint, for example moving events from v2 to another version or pointing scores somewhere else, means hunting through every coroutine for string literals. That is error-prone and easy to miss. Each endpoint path should be defined in one place, with every request built from that definition. The URLs sent today must stay exactly the same.

At present every network coroutine builds its URL by joining `apiURLPrefix` to a literal path. The config request uses "v1/config/", and both saving and fetching game data use "v1/game_data/". The fetch also adds the key and a `?domain=` query. Events go to "v2/events/", the email setter uses "v1/user_email_set/", and the two score calls use "v1/scores/set" and "v1/scores/get". These versions are mixed: events is already on v2 and the others are on v1. So a server migration will probably happen one endpoint at a time, and each literal is a separate spot to remember.

My plan is to name each location as a field next to `apiURLPrefix`. The names are `apiConfigLocation`, `apiTokensLocation` for game data, `apiEventsLocation`, `apiSetUserEmailLocation` and `apiScoresLocation`. Each call site then uses the field. Another option is a single version-prefix field added to short paths. I'm not taking it because the endpoints don't share a version, so that field would encode the wrong assumption. Keeping a whole relative path per endpoint lets each one move on its own.

Scores need care. Two routes share the "v1/scores/" base and differ only in a suffix. I'll store just the base, "v1/scores/" with its trailing slash, and add "set" or "get" at the call site. That way both stay in step if the base moves. Game data is similar: one location covers both the POST and the keyed GET. The stored value has to keep its trailing slash so that adding `key` still gives "v1/game_data/<key>?domain=…". A missing or doubled slash is the main way this refactor could quietly change behavior. Every field value must match the old literal exactly. I also need to check whether anything else in the class, or its subclasses, builds URLs from literals that should switch as well.

While editing I'll remove two redundant casts. The second `(double)` on `levelsCount` can go because `_levelsWon` is already cast to double, so the division is still floating-point. The `(int)` on `sessionDuration` can go because the parameter is already an int. Neither changes the result.

A test should catch any URL drift. For each request type it should record the URL passed to `WWW` and compare it with the old string. That covers config, game-data save, game-data fetch with a sample key and domain, events, email set, scores set and scores get. The won-percentage result with a non-zero level count should also stay unchanged.